The MCS viewer-connection test that checks effect acknowledgements and sequence variable values currently depends on a local packet factory subclass. Its own comment says this factory exists only "until SoundPacketFactoryCafe joins the build". Now that the real factory is part of the build, the test should use it. That way the test exercises the production mapping of the answer packets instead of a private copy.

Right now the test file defines a private AnswerFactory deriving from SoundPacketFactory. Its InternalCreatePacket maps packet type 0x0348 to SetEffectParametersPacket and 0x0351 to GetSeqVariablesPacket, and returns null for anything else. The test EffectAckAndVariableValuesComeBackThroughTheViewerConnection assigns it to SoundPacketFactory.Instance right after connecting. The class comment calls it temporary until SoundPacketFactoryCafe is built, and that time has come. Keeping it would hide any mismatch in the real factory's mapping. Because it sets a static Instance, it would also leak into other tests. So I'm deleting the class and the assignment. That also leaves the Communications.Viewer using unused, since ViewerPacket was only needed for the override signature and the null cast.

I need to check that the real factory is installed as SoundPacketFactory.Instance by default, or by MCSSound or the connection setup. Otherwise Instance might be null or a base factory when the answers arrive. The test should then still prove that both the 0x0348 ack and the 0x0351 variable values come back as typed packets through the viewer connection, which pins down the production mapping.